In the import code that builds player scores from a play's participants, the rule "use the source name if one was recorded, otherwise the player's own name" is written out twice as an inline lookup on `sourceNames`. Readers have to check that both copies match. The lookup should live in one place, and import results must not change.

When the import builds `BRPlay`, it fills `sourceNames`, which maps a `PlayerScore` to the name the player had in the source data. Two later steps resolve a score back to that name. The round-score loop computes `psName` so it can match cells by name. The winner step uses `FirstOrDefault` over `BRPlay.PlayerScores` to find the score whose resolved name equals `player.Player.Name`. Both do the same thing: `TryGetValue` on `sourceNames`, and fall back to `score.Player.Name`. The second copy sits inside a lambda whose parameter `p` shadows the `Player p` out-variable nearby, and it declares its own `sourceName` out variable, which makes it hard to read.

I'll add a local function right after `sourceNames` is declared and call it in both places. A local function captures the dictionary without a new field or a separate helper method. It also stays scoped to the single block that owns `sourceNames`. Behaviour should not change. The fallback still applies when a score has no recorded source name, and the comparison stays an ordinal `Equals`. A test should check that both round scores and the victory flag still attach correctly, both for a player who has a recorded source name and for one who has none.